The template engine and the pages that use it carry several misspelled or meaningless identifiers. The shared system-info class is spelled SystemLable. The numeric pager method is PageTextNumember, in the template action pager, its wrapper and the DBUtility pager. Inside the IF-condition evaluator, the operands are called leftVale/rightVale and ffsize/offsets. These names make the code hard to read and search, and they mislead readers. The wanted outcome is correctly spelled, descriptive names throughout, with rendering, pagination and IF-tag evaluation behaving exactly as before. SystemLabel and PageTextNumber are the public names callers will use.

The IF-condition evaluator splits the expression at the first occurrence of the operator. The text before it goes into leftVale, and the text after it comes from removing leftVale plus the operator from the string. It then tries to convert both sides with Convert.ToSingle into ffsize and offsets. If both convert, isFloat is set and the comparison is numeric. For == and != it falls back to string comparison when the sides are not numbers. For >=, <=, > and < it only sets the flag in the numeric case. The names ffsize and offsets look like they were copied from unrelated sizing code. They say nothing about being the two operands, which makes the logic harder to check than it should be.

I am renaming these locals to leftValue/rightValue and leftNumber/rightNumber. I am only renaming; the parse order, the try/catch fallback and every comparison stay the same. I am not touching behaviour here. For example, the Replace call strips every occurrence of the left text plus the operator, not only the first. Any fix to that should be a separate change so this rename can be reviewed as mechanical.

The wider part is the public names. SystemLable becomes SystemLabel, and PageTextNumember becomes PageTextNumber. This file calls SystemLable.GetSysInfoStr and ds.PageTextNumember, so both call sites must follow. Other places that need the same update are the class declaration, the pager classes in TemplateAction and DBUtility, the wrapper that forwards to pager, and the many pages that call GetSysInfo, WebName, WebDir, Getmoneytype and webmoneyper. One pages call fully qualifies the class name, so a search has to match the qualified form as well. I am doing a straight rename rather than leaving an obsolete alias, because everything that references these names is probably compiled together. Markup or other non-compiled references to the old names still need a search.

A test should pin down IF-tag results for numeric and string operands with each operator. Cases include "3>=2", "a==a" and "a>b", where the last sets nothing in the non-numeric case. Pages that use pagerStyle "0" and the numeric pager should render the same output as before, and the project should build with no remaining references to the old names.